The menu scene's text description of what the player sees leaves things out. It lists the panel stack, which panels are shown, gold, diamonds, the loaded game scene, and panel texts. It does not report the top bar's texts or how many health icons are still intact. It also does not say which objects each visible panel is currently showing. Without these, anyone reading the description cannot tell the player's health or which buttons and images are present on screen. Please add all three.

Right now Describe(action) appends the stack, the shown panels, and gold and diamonds from DataManager. It appends the active scene name if it is not "Menu". Then, for each panel that is either on top of the stack or shown but not on the stack, it lists that panel's active Text components along with their parent path. The top bar and the health icons never appear. For panels, only text is reported, so an image or button with no Text child is invisible in the output.

I'll add a top bar line built from the active Text children of Get<TopPanel>(), each written as its object name and text. I'll add a health line that counts the entries of Get<BloodManager>().bloodList whose activeSelf is true, printed as "of 8". Eight is probably the total number of icons, but I should check that bloodList really always holds eight. Inside the existing per-panel loop, before the texts, I'll list the names of the panel's direct children that are activeSelf. I use only direct children so the list stays short, since the nested texts are already covered. I use activeSelf rather than activeInHierarchy because the panel itself is already known to be shown or on top. The doc comment needs updating to match. A test should pin down the health count after some icons are disabled, the top bar entries, and that an inactive child drops out of the "shows" list.